The attendance summary can only be computed through the summary screen's own Statistic button, because the calculation reads the department and person filters from that screen's state. Other code cannot ask it for "this date range, optionally this department or this person": neither the combined attendance report that shows detail and summary together, nor automated tests. The summary figures should be available to any caller for a given period and filter, and they must match what the summary screen shows for the same choices.

Today the button handler stores the chosen department in DeptID and the chosen person in WUserID. The person is set to 0 when "by person" is not selected. The handler then calls Statistic(start, end). Inside, Statistic reads those two fields itself, turns a WUserID of 0 into null, and passes them to AttendanceDetailForm.Statistic and AttendanceDetailForm.Persons. So the result depends on hidden form state. A caller that only creates the summary form and calls Statistic gets whatever those fields happen to hold.

I'll give Statistic the department and person as explicit object parameters, with the same meaning that detail.Statistic and Persons already use: null means no filter. The handler keeps filling DeptID and WUserID as before, since other code on the form may still read them. It then passes them in, and the conversion of 0 to null moves into the handler, so the screen behaves exactly as it does now. I considered asking callers to set the public fields before calling, but that keeps the order-dependent coupling. An overload that keeps the old signature would keep the same trap. Statistic still fills SummaryTab as a side effect. That is fine for the report screen, but a caller should take the returned table and not depend on that field.

A test should build a known schedule and punches for one person. It should call Statistic directly with a null department and that person's ID, and check that exactly one summary row comes back. Its late and absent counts should match the detail rows for the same range. A second check should confirm that a null person includes everyone in the range.